After a SubMenu is updated, fetching it by id should return the new EntityId, Image, Content and StoreRights. Today the test only checks the menu listing after an update, so a single-item read that keeps stale values or drops these fields would go unnoticed.

The existing SubMenu test creates an entry, checks that listing returns EntityId, Image, Content and StoreRights, then posts SubMenu/Update with new values. After that it only checks Menu/GetMenuSubMenuList, which reads through a different projection with lowercase keys such as smlid, entityId and img. That means the single-item endpoint, SubMenu/Get, is never checked after an update. The update could be written correctly while Get maps only some columns, or reads a stale source, and the test would still pass.

I'll read SubMenu/Get?id= right after the update and assert EntityId 2, "out.png", "issues" and "3,4" in one tuple, the same way the earlier list assertion is written. I'm adding a read rather than replacing the menu-list check, because both paths matter. If Get's mapping or SQL leaves any of these fields out, it probably needs fixing alongside, which still needs a look.